Many protocol message classes carry redundant casts: defaults are written as (byte)0, (uint)0 or (UInt32)0, and numeric fields are cast to decimal before being handed to C1Packet.ConvertNumberToString. This makes the code noisy and inconsistent to read and review. The casts should be dropped throughout. The default values and every generated payload, length and macro string must stay exactly as they are today.

In this class, SetDefaultValues assigns TIMP017ProcessingFBE_INIT_FBE_INIT_ACTUAL_FIXED_NODES as (byte)0 and ID as (uint)0. GetEPACommandPayload converts the fixed-node count with (decimal) before passing it to ConvertNumberToString, together with its MaxParameterSize and the length of its ToString(). The same pattern repeats across the sibling classes. There are also (UInt32)0 initialisers in GetEPAPayloadLength and (uint)17 or (uint)1 in a comparison. None of these casts change behaviour. C# converts an integer constant to byte, short, UInt16 or uint implicitly when the value fits, and 0, 1, 10 and -3 all fit their targets. Byte, short, UInt16 and uint also convert implicitly to decimal. So I can simply remove the casts rather than add helpers or rework the calls.

The risk is overload resolution. If ConvertNumberToString has, or later gains, an overload that takes a narrower integral type, removing (decimal) would bind to that overload instead. I still need to check its signatures before I rely on that. The digit count still comes from the field's own ToString(), so it does not change. Fields that are already decimal, such as FCY, need nothing. A test should confirm that each affected class produces the same default values and the same payload strings for its defaults and for representative values, including negative short values like -3.